Skipping an active repair window with the debug skip command clears the window, but the level never continues. Whatever was waiting for the window to end keeps waiting, so play stalls and the next wave never starts. A skipped repair window should hand on to the next wave just as if it had run out on its own, so debug and test flows can move past it.

The repair window coroutine is started with an onFinished callback, and the caller waits on that callback to move on to the next wave. The skip path stops repairWindowRoutine and clears the window state. Stopping a coroutine means its own ending never runs, so onFinished is never called. The existing comment even says the waiting routine "keeps waiting on its flag", which is exactly the stall. I could let the coroutine exit early on its own through a flag it polls, but that adds a frame of lag and more state inside the loop. Instead I'll keep the callback in a field, repairWindowFinished, when the window starts. The skip path then reads it, clears the field and only then invokes it, so a callback that opens a new window cannot be wiped out or called twice.

I still need to check that the normal end path doesn't leave a stale callback behind, and that skipping when no window is active does nothing. The test should start a window, skip it, wait briefly, and assert that CurrentWaveIndex advanced to 1.